The career progress fill in the scorebar is computed with a formula padded by placeholder offsets that are always zero. This makes the fill logic hard to read and maintain. It should read as a plain proportion without changing how much of the bar fills.

In career mode, the current code finds the runs earned since the current stage began (careerRuns) and the runs that stage spans (endingCount). It adds the current indicator's position, as a fraction of runsBg's width, to a scaled share of maxStageFill. That share is written with startingPoint and currentFillAmount, both fixed at 0. So the expression subtracts and adds zero, and the extra terms only hide that it is careerRuns over endingCount, times maxStageFill. I want to drop both locals and write the proportion directly.

This is a readability change, not a behaviour change. The result must stay equal for every input, so I keep the float cast on careerRuns, which keeps the division from becoming integer division and truncating partial progress. A test should check that careerFill_img.fillAmount comes out the same as before for several careerRuns values within a stage, including zero and the full stage.